The personnel tree builder in LMS.Operation.Class, SetDevAdvTreeNode_Personnel, only handles one root department properly. If the department table has no row with SuperID 0, it throws a NullReferenceException instead of producing an empty tree. If there are several top-level departments, it returns and expands only the last one, and every other root is lost. I want the method to return every top-level department node, each one expanded, and to return an empty result when there are no roots.

Today the method selects the rows with SuperID=0 from vRelation.ChildTable and loops over them. Each pass makes a Node, assigns it to a single vNode variable that lives outside the loop, names it, and fills it through CreatePersonnelNode and SetAdvTreePersonnelNode. After the loop it sets vNode.Expanded = true and returns vNode. When the select comes back empty, vNode is still null at that point and the method throws. When there are several roots, each pass overwrites the one before, so only the last root is expanded and returned. The others are built and then dropped.

The fix follows the shape of the loop: allocate an array sized to vSelect.Length, store each root at its index, expand it inside the loop, and return the array. An empty select then yields an empty array rather than an exception or null. I could keep returning one Node and wrap the roots under a synthetic parent, but that adds a level to the tree the user never asked for. The return type changes from Node to Node[], and the XML returns doc changes to match.

Because the signature changes, every caller that takes a single Node, for example to add it to a tree's Nodes collection, needs a look and should probably add the whole range. The method is marked Obsolete, but it is still worth searching the project for its uses. A test should cover three cases: zero roots returns an empty array without throwing; one root returns a single expanded node named "D" plus its ID; several roots return all of them, in select order, each expanded and carrying its own children.